When the car configuration applies its default tyre settings, the suspension ends up at the wrong height. The front axle's target value is a distance inside its suspension range, but it gets treated as a 0–1 fraction. Separately, hiding a tyre's side mesh throws a null reference when a tyre has no "Side" child under "Tire". Defaults should set the intended height, and hiding should tolerate missing meshes.

SetDefaultTyreConfigurations passes frontAxle.suspensionTargetValue straight into PanelRimList_onSuspensionValueChanged with AxelType.All. The existing comment says that argument is used as a Lerp fraction, not a distance. So a target value given in the axle's own units is read as a fraction, and every axle gets the wrong suspension unless the front range happens to be 0–1. Changing the handler to take distances would affect the panel callers that probably already send fractions. I'd rather convert at the call site with Mathf.InverseLerp over frontAxle.suspensionRange.min and max. InverseLerp clamps, so an out-of-range target pins to an end of the range. A zero-width range probably gives 0, which is worth checking. The comment needs rewording to match.

In the side-hiding code, both the front and rear branches look up Tire/Side on a tyre component and call SetActive(false) on the result without checking it. Find returns null when "Side" is missing, so I'll guard both branches. A missing "Tire" would still throw, because the chain calls Find on it, and that path probably needs a look. Tests should cover: a target at the range midpoint lands mid-range; a target at min gives 0; a tyre without a Side child no longer throws.